Saving the Acorn PWM settings changes the in-memory minimum value whenever PWMVelocity100 is set. If the user saves twice without reloading, the stored PWM floor is divided by 10 a second time and drifts. Saving should be repeatable and should always write the same floor.

Right now the save path runs `minimums /= 10` whenever PWMVelocity100 is true and then writes `minimums` to ACORN_PWM_FLOOR_PARM. That divides the field itself, so the object no longer holds what the user entered. A second Save without a Load divides it again, and the parameter shrinks by a factor of ten on each save. The fix is to copy `minimums` into a local such as `storedFloor` and divide and write only the copy. That keeps the scaling at the point where the parameter is written and leaves the field alone. I prefer this to re-multiplying after the write, which gets fragile if the write throws partway.

The existing comment also notes that the factor follows the flag at save time, not at load time. I am not changing that, and the load path probably still needs a look to make sure it scales the same way. I'll update the comment to describe the copy. A test should set PWMVelocity100, save twice, and assert that the written floor is the same both times and that `minimums` is unchanged afterward.